When staff move a reservation's held room to a different room for a guest arriving today, the rooms' statuses do not follow. The original room stays blocked and the new room still shows as vacant-clean. Moving a today-arrival should free the old room and block the new one, so the room board stays correct.

Right now UpDataBlockedRooms writes the edited blockedrooms rows through DbHelper.Update and accepts the changes. Nothing touches the rooms table, so the BLO status set at booking time stays on the old room number. To fix this, before the update I walk the rows, pick the Modified ones whose Original RoomNo differs from the current RoomNo, and record each (old, new) pair. I have to collect these before AcceptChanges, because after that call the original version is gone. After the write, I call ReleaseRoom on the old number. For the new room, I set status to BLO only if the room is currently VC and a booking-status block exists for it with an arrival date up to today's server date. Doing it in one conditional UPDATE means occupied or dirty rooms are left alone, and future arrivals don't block the room early.

The test books r1, moves today's block to r2 and saves. It then checks that the today query finds nothing on r1 and one block on r2, that r1 is VC and that r2 is BLO.